The territories manager currently references a status-code member and a creation-type enum that differ from what the rest of the client uses. The client can't rely on it building, and the territory map may never refresh when the player enters their own creation map. Network responses for creation-area info and defence info should be treated as successful on the project's standard success status code. The map UI should refresh whenever the player's own creation map is entered or shown, so newly unlocked areas appear without a restart.

The two network callbacks, for command 10515 (creation area info) and 10517 (defence info), compare the result against cs.EnmStatusCode.ENM_Success. OnSceneChanged and OnCreationMapShowed gate RefreshUI on MapController.Instance.enterCreationType equalling MapController.EnterToCreationReason.TheRoute. Nearby classes spell these same ideas differently: EnmStatusCode_Success, eSCSucceed, PreviewSelf, ResumeFromBattlefield, and LevelCreationType.ECreate_Main. Those are being moved to ENM_STATUS_CODE_SUCC and MapController.EnumCreationType.PlayerCreation. So the names here probably don't match the current enums, and this file needs to follow suit.

For the status checks, a straight rename to ENM_STATUS_CODE_SUCC keeps the logic as it is. On success the callback deserializes CSGetCreationAreaInfoRes or CSGetDefenceInfoRes and stores the defence list. Any other code still skips that work.

For the creation-type checks, I could add a separate flag or some "entered via route" state. I'd rather use the existing MapController.EnumCreationType.PlayerCreation, which the other classes now use for "the player is in their own creation map". The comment says the map must refresh on every transition into creation mode so unlocked experience is shown. That fits the player's own map and not preview or visiting modes, but I still need to confirm that PlayerCreation is the value set on every path into that map.

Other files referencing the old names also need updating so the project builds, and a search for leftover uses of EnterToCreationReason is worthwhile. A test should pin down four things. RefreshUI runs when SceneEnum.CreationMap completes with PlayerCreation, and when the creation map is shown with bShowed true. It does not run for other creation types. A non-success status leaves curDefenceList unchanged.